The marker class, like the other drawable objects, still uses opaque base-class field names such as a025 and a009. When reading the code you cannot tell that one is the object's drawability/flags level and the other marks geometry as changed. Those fields should carry descriptive names across the codebase so the change-handling and construction logic can be read and reviewed without guesswork. Behaviour must stay exactly the same.

Right now the marker's three constructors (MarkerCreate, the clone constructor and the message-reading constructor) set a025 to 3 right after setting object_type to MARKER. Its change handler sets a009 when the selected subpart is pdata_obj, draw_type_obj or size_obj, or is xform while abs_xform is non-null. In the pdata_obj case it also sets a010 if abs_xform is non-null, and in the xform case it always does. Other code compares the field against 3 (continue when below 3) and treats 0 or less as undrawable, so a025 is a level or flags value. a009 is the geometry-changed marker. The names obj_flags and geom_changed describe that. I am renaming fields, not wrapping them in properties or adding enums. That keeps the meaning and assignments unchanged, including the value 3 and the branch structure.

The rename lives in the base class, so every subclass and every caller has to move with it: line attributes, rounded shapes, references, images and probably more. Other opaque flags (a003, a004, a005, a002) are getting names in the same pass. a010 I leave as is here because its meaning still needs a look. Because this is purely mechanical, the check is that everything compiles and that existing tests for change propagation still pass. The most useful pin is a test showing that changing a marker's pdata subpart sets geom_changed and, with abs_xform set, a010 as well.